All-day events sometimes come out in exported calendar files on the wrong day. For users east or west of UTC, the start and end dates can shift by one. An all-day event should keep the calendar date the user picked, whatever their time zone.

In the all-day branch, the code writes DTSTART and DTEND as VALUE=DATE with a yyyyMMdd format, but it first calls ToUniversalTime() on BeginDate and on EndDate plus one day. An all-day date usually sits at local midnight. Converting it to UTC moves it back to the previous day for zones east of UTC, and it could move forward for others depending on the time of day held. A DATE value has no time zone, so the local calendar date is what belongs there. I'll format BeginDate and EndDate.AddDays(1.0) directly. The exclusive-end rule stays: a one-day event still gets an end date one day after its start.

I'm leaving the timed-event branch alone. Whatever it does there probably matches its own format, but it still needs a look. A test should fix an all-day event at local midnight under a non-UTC zone and check that DTSTART is that exact date and DTEND is the next day. It should also cover events whose DateTime Kind is Utc or Unspecified.